In UIBag's grid refresh, the local variable holding the current grid count is misspelled "gridCoount". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name everywhere it is used, with no change in behaviour.

The refresh method reads `mGoodsGrids.Count` into a local spelled `gridCoount`. It uses that value in three places. It feeds the `Mathf.Max` that computes `totalCount`, where `totalCount` is never smaller than `GridsNumMin`, the item count, or the existing grid count. It decides whether to fetch the "GoodsGrid" prefab, which happens only when `totalCount > gridCoount`. It also marks, inside the loop, the index at which new grids begin to be instantiated (`i >= gridCoount`). The misspelling is cosmetic, but it is the kind of thing that breaks a text search for "gridCount".

I'll rename the local to `gridCount` at its declaration and at all three uses, leaving every comparison and the `Mathf.Max` nesting exactly as they are. The variable is local to this method, so nothing else in the project should depend on it, though I'll check that no other local named `gridCount` in the same method would clash. No test can pin down a behaviour change because there is none. A build succeeding is the real check, since a missed occurrence would fail to compile.